Converting the console's top criteria and top metric values to their service counterparts needs a wordy static call through JustInTimeConverter at every call site. Callers want to convert such a value fluently, straight off the value itself, so the code that requests top lists from the just-in-time service reads cleanly.

JustInTimeConverter is already a static class. Its ToServiceTopCriteria and ToServiceTopMetric switch over Models.TopCriteria and Models.TopMetric and return the matching JustInTime.TopCriteria and JustInTime.TopMetric values, which JustInTimeServiceClient.GetTop takes. Right now callers have to write JustInTimeConverter.ToServiceTopCriteria(criteria). Because the class is static and non-nested, I can mark the first parameter of each method with this. That turns both into extension methods without touching their bodies. It is better than adding separate wrapper methods or moving the mapping into the models, and the existing static-call syntax still compiles, so no call site breaks.

Extension calls only resolve where the Converters namespace is imported. Service classes probably already have that using, but any new caller that uses the fluent form needs it, and I still need to check where this is used. A test should confirm that each enum member maps to the same service value through both call styles, and that whatever the switch does for an unmapped value stays unchanged.